Every place that reads a level's counts (rows, columns, candy types, chocolates, jellies, reward coins) or the player's stored progress wraps the value in an int cast. Those numbers should be typed as whole numbers at the source, so callers use them directly without casts.

Right now GridManager casts GlobalVariables.gameLevel.CandyTypes, Row and Column to int before use. CandySpawner, CandyManager and SummaryBox do the same for CandyTypes, NumChocolates, NumJelly, RewardCoins, PlayerProfile.CurLevel and GetLevelScores. That suggests these members are exposed as a non-integer type, probably float or long. I am making them int where they are declared, so the casts here become redundant and I drop them. I don't want a helper that converts on read, because every caller would still depend on it. Note that CandySpawner.Initialise ignores its argument and reads CandyTypes from the level itself.

The casts that wrap real arithmetic stay: RewardCoins * 1.5f is still float math and keeps its cast, and score keeps its cast too. A test should load a level and check that numOfRows, numOfColumns and the candy count match the level data. The centring offset for boards under 9x9 should also come out unchanged. Serialization and saved profile data may depend on the old type and still need a look.